A few deserialization helpers in SaveLoadUtil store a value in a local variable only to pass it straight to another overload. These single-use temporaries add noise. The helpers should read as one direct expression, with behaviour unchanged.

Today GetNationByName(SerializationInfo, string) reads the string with info.GetString(key) into nName and then calls the string overload. GetAllianceByName(SerializationInfo, string) casts info.GetValue(key, typeof(AllianceName)) into aName and then calls the AllianceName overload. Neither local is used again, so each only pads the method. I'll inline both into a single return statement. The same tidy-up fits elsewhere in the codebase, such as a copied message string in OrbitLocations and a numAi alias in the PSO InitWith method, so this is part of a wider cleanup of redundant locals.

Semantics stay the same. Evaluation order holds, and the cast to AllianceName still happens before the overload call, so a bad type still throws at the same point. Overload resolution doesn't shift either, because the argument types are string and AllianceName as before. No callers need changing. A round-trip save/load test of a nation and an alliance reference is enough to show lookups still resolve as they did before.